The drop tests check loot factors by calling the creature's drop-list generation directly. So they can pass even when a killed creature drops something else in the world. Starred creatures should be shown to drop extra resin but still exactly one trophy, going by what actually falls when they die. Anything spawned should be cleaned up afterwards.

Right now the Greydwarf test adds a CharacterDrop with resin and a trophy as plain GameObjects. It then calls GenerateDropList and reads the counts from the key/value pairs. That only exercises list generation, not the path a real death takes. The drop tests in the other file do the same through their Drops helper. I want a single shared TestWorld helper that kills the creature with a large blunt hit. It would collect the ItemDrops that exist afterwards but not before, add them to a made list for cleanup, and return their names with "(Clone)" stripped.

For this test, resin and trophy need an ItemDrop component, or the helper can't find what was spawned. The test keeps its own made list holding the creature, the two prefabs and the dropped items, and destroys everything in a finally block so a failing assert doesn't leave objects behind. The assertions become name counts: more than one "Resin" and exactly one "TrophyGreydwarf". The creature dies, so it can't be reused. Any test that kills the same creature twice needs a fresh one for the second run, as the loot-cap test does.